The remote device views open SSH and SFTP connections to the device and never close them. Every tree listing, folder expand, refresh, download or driver upgrade leaves a session open on the device. These accumulate until the device may refuse new logins. Each operation should close its sessions when it finishes.

Several methods in the remote views create an SshClient or SftpClient, call Connect, and then let the local variable go out of scope without disposing it. Examples are GetExtStorageTree, DownloadFiles, the refresh path, the status check and the driver upgrade worker. Renci's clients only tear down the connection on Disconnect or Dispose, so each call leaves an established session to port 22 behind. The simplest fix is a using declaration on each client. It also covers the early-return and exception paths, which an explicit Disconnect at the end would miss. Where the SftpClient reuses ssh.ConnectionInfo, both clients need it. While I'm there, the polling loop's empty catch around Invoke should break, so it stops spinning after the view closes.

In the existing ExtStorage test, I count established sockets on port 22 in /proc/net/tcp before opening the tab, and compare again after the listing and the expand. That pins down that both operations close their sessions. The test assumes a Linux test machine and no unrelated SSH traffic during the run.